The parameter views use the wrong controls for their layout. In the parameter list, bool, enum, float and integer items are drawn with the large tile-style controls. String tiles, in turn, are drawn with the list-style string control. The result is mismatched sizing and styling between the tile view and the list view. Each layout should use the control built for it: list rows should look and behave like list items, and string tiles should look like the other tiles. Help text lookup and change reporting must keep working as they do today.

When a string parameter becomes a tile, the code wraps a `StringParameterControl` in a `ParameterTileView` together with a `StringParameterDataContext`. In the list branch, the code assigns `BoolTopControl`, `EnumTopControl`, `FloatTopControl` and `IntegerTopControl` to `control`. It then wires `OnGetHelpText` and `OnParameterHasChanged` to `ShowHelpText` and `ChangeParameter`. So the tile path uses the list-style string control, and the list path uses the tile ("Top") controls. That mix-up is why the two views look inconsistent.

The fix is to swap in the matching controls: `StringTopControl` for the string tile, and the `*ParameterItemControl` family for list rows. The cleaner route is to keep the existing wiring and change only the type that is created, rather than add a separate code path per view. For that to compile, the item controls must fit `control`'s declared type and expose the help-text and change events. `BoolParameterItemControl` and `EnumParameterItemControl` currently derive from `UserControl`, so I'm moving them onto `BaseParameterControl`. I still need to check that `FloatParameterItemControl` and `StringTopControl` fit their slots the same way.

For integers I'm using `FloatParameterItemControl` bound to a plain `ParameterDataContext`. The data context probably applies step, range and patching for any numeric type, so the float item control should serve both. I need to confirm that integer values still display and commit without a fractional part. I'm also adding an alias for `ProgrammerAccess` pointing at `Core.Logic`. With the Jalvetia `Core.Logic` namespace also in play, the unqualified name is probably ambiguous, and the alias pins the intended type.

Edge cases to watch:
- Enum parameters still flow through the `EnumParameterDataContext` for both the bool-like and the regular enum branches.
- The `-=` before `+=` on the events must remain, so rebuilding the list doesn't double-subscribe handlers.

Tests should check that each data type produces the expected control class in list and tile mode. They should check that help text and change events fire exactly once per action. Finally, they should check that an integer parameter edited in the list stays an integer and respects its range.